The map's logo overlay no longer works with the map control in use: the "show logo" checkbox handler builds a WPF image, but the control's logo expects a WinForms image. The handler should show the council logo, or failing that the application logo, and clear it otherwise.

Today the handler declares BI as a System.Windows.Media.Imaging.BitmapImage and builds it from a Uri over ApplicationSettings.CouncilLogoSmall, or else ApplicationSettings.ApplicationLogoSmall, when chkShowLogo is checked. It then assigns BI to mapControl.MapTools.Logo.Source. The map layer now sits on ThinkGeo.Core, and the other mapping code is WinForms (XtraForm, System.Drawing colours), so the logo's Source probably takes a System.Drawing.Image, and the WPF type no longer fits. The smallest fix is to switch BI to System.Drawing.Image and load it with Image.FromFile. I keep the File.Exists checks, the council-first order and the null when unchecked or when neither file exists, because that null is what removes the logo.

One edge case is that Image.FromFile keeps the file locked and the old image is never disposed on re-toggle. I should confirm that is acceptable, or dispose the old one. I still need to check the Logo.Source type on the control. A test should pin down which logo is picked in each combination of checkbox and file presence, including the null case.